The quarterly balance sheet form's row list is the only member whose C# name differs from the XML element it maps to; its neighbour nsrxxForm1 follows the wire name. The row list should follow the same wire naming, with the serialized XML unchanged.

The quarterly balance sheet class exposes its rows as QuarterlyBalanceSheetItems, a List of QuarterlyBalanceSheetItemVO. An XmlArray/XmlArrayItem attribute maps it to ybqyzcfzbzbGrid, with each row written as ybqyzcfzbzbGridlb. Its sibling nsrxxForm1 already carries its wire name directly. The related form models are being reshaped to match their wire structure, so this English alias stands out. I want to rename the field to ybqyzcfzbzbGrid and update the constructor, which already creates an empty list next to nsrxxForm1.

I am keeping the XmlArray and XmlArrayItem attributes so the serialized element names do not change. The rename is purely at the source level. Any code that fills or reads QuarterlyBalanceSheetItems will stop compiling, so I need to search the project and update every reference. The constructor comment still applies: rows serialize in list order, so callers must add them in row order. A test should serialize an instance with a few rows and check two things. First, that they come out as ybqyzcfzbzbGridlb elements inside ybqyzcfzbzbGrid, in insertion order. Second, that an empty instance still emits both the nsrxxForm1 element and the grid wrapper.